Mod manager entries (Thunderstore Mod Assistant, ModIo Mod Networker) in the wrist apps hub only hand off to the manager's own native page, so nothing can be done from the wrist itself. Users want to browse, install and refresh mods and adjust settings directly in the hub, the way other entries work. Any failure in those controls should be reported and recovered from rather than breaking the hub.

Today TeldeTecAvatarBrowser opens a page natively whenever it is a Page whose Name passes IsManagerMod, or whose SnapshotBoneMenuElements list is empty. That is why touching Thunderstore Mod Assistant drops straight into its native page. I want manager mods to show wrist controls of their own: installed-mod rows, trending requests, refresh, a counter with +. So the native fallback should apply only when the page has no custom controls. I'll add a SnapshotCustomManagerControls(Page) check ahead of the existing condition. I won't strip manager handling out of IsManagerMod, because a manager page with no custom controls should still open natively.

The controls themselves will live in other files, with logging such as "[Thunderstore] installed … by …" and "[Networker] trending request for 100 mods (en) queued". One control should fail and recover, producing the "ERROR: QuavaDorOS codemods-control recovered" message. I'll rename the existing test. It should cover these paths: installing Ledge Grabber and checking the listed order, going BACK, opening Networker, refreshing, touching Mods listed, then +. In the last show it must check that the count reads 110.